A fleet is only a name, an owning empire and the star system it sits at. Nothing else can use it. It holds no ships and gets no powers from them. Nodes do not know which fleets are docked at them. A fleet cannot start entity actions on a node. It cannot pose as another empire, take part in privateering, or be intercepted by another empire's guard. It also never reports a change in its trading route blockade power.

The wanted outcome is for a fleet to become a real simulation object that:
- carries its ships,
- docks at and leaves nodes, with each node told of the change,
- can initiate empire actions on the node it is at,
- tells listeners when its ships or its blockade power change.

Empire local actions, guards and trading route blockades all depend on this.

Right now Fleet is a plain class holding Name, Empire and StarSystemNode, each set once in the constructor. The new local action definition needs more than that. EmpireLocalActionDefinition.CanBeExecuted walks GameNode.DockedEntities and checks each fleet's Empire, Destroyed, IsEmpty and IsPrivateering. BuildEntityActionContext reads fleet.IsPrivateering. DepartmentOfLabour.OnFleetIntercepted cancels actions whose Initiator is the fleet, and the action machinery reaches the empire through initiator.EmpireIndex. None of these compile against the current Fleet.

So Fleet has to derive from SimulationObjectWrapper and implement IEntityActionInitiator. It also needs a GUID, an EmpireIndex read from Empire.Index, and the flags those callers read.

Ships should be simulation children of the fleet, so the fleet's properties add up from them. AddShip will:
- put the ship in a private list,
- set ship.Fleet,
- call AddChild,
- refresh the fleet,
- raise CompositionChanged.

Outsiders get the list as a read-only collection, so the only way in is AddShip. ShipsIncludingHero simply returns the ships, because this game has no hero leading a fleet; I still need to check which callers expect that name.

For docking, GameNode already has internal Dock and Undock, and DockedEntities is a read-only view. The fleet will drive both through a single DockAt. It clears its own node reference before undocking from the previous node, then sets it and docks at the new one. That way a listener that reads Position while handling the Remove event sees the fleet in space, not still at the old node.

The constructor calls DockAt on the starting system. Because the reference is still null then, nothing is undocked on creation. Docking again at the same node removes the fleet and adds it back, which fires Remove then Add. Undock only fires when the fleet was actually in the list, so a stray Undock stays silent. The fleet's gameNode field is typed as GameNode while the starting system is a StarSystemNode, so StarSystemNode probably derives from GameNode; that needs confirming.

For blockade power, I read SimulationProperties.Fleet.TradingRouteBlockadePower in OnRefreshed and compare it to a cached value. The event is raised only when the value differs. The cache starts at zero, so a fleet whose power stays zero never raises it. Raising on every refresh instead would flood the guard and trading route listeners each time a ship is added. I need to check that SimulationProperties.Fleet exists with that name.

Dispose sets Destroyed before calling the base, so the action checks skip a dying fleet. DisplayedEmpire defaults to the owning empire until something disguises the fleet.

Tests should pin down that:
- construction docks the fleet at its system and raises Add there;
- DockAt raises Remove on the old node and Add on the new one;
- AddShip updates ShipsCount, clears IsEmpty and raises CompositionChanged;
- the blockade event fires only when the value actually changes;
- Destroyed is true after disposal;
- a docked, non-empty fleet with matching privateering lets CanBeExecuted pass.